Every server data method today opens its SQL connection by gluing the server details onto whatever connection fragment the client sends, either a plain connectString argument or SaveArg.ConnectString. The login portion of the connection is therefore whatever the caller happens to pass in. We want the server itself to supply the database login details from its own settings for every call, so clients only say which database they want. This has to apply consistently to the save, merge, delete, restore, lookup and report methods across all the server classes. No method should be left connecting the old way.

Right now each data method builds its connection the same way: new SqlConnection(serverInfo + connectString), or serverInfo + saveArg.ConnectString for the methods that take a SaveArg. serverInfo is a server-side prefix, and the rest of the string comes straight from the caller. That covers the session methods here, DeleteClientSession, MergeChildren, MergeParticipants, EradicateBedAssignment and the proc_Restore path, as well as the report, participant, file, community member and survey methods in the other server classes. Nothing on the server adds or checks the login part, so it has to travel inside the fragment from the client.

The need is for the server to own the login details. The fragment the client sends should be treated as "which database". The server should then combine it with credentials it keeps in its own configuration before the connection string is handed to SqlConnection. Because the string is assembled inline in dozens of places, the fix has to reach every one of them. A single miss would leave one method connecting with only the caller-supplied pieces.

I'm going to add a helper, Credentials(string), on the shared server base. It takes the client fragment and returns it with the server-held login details merged in. Every call site then becomes serverInfo + Credentials(connectString) or serverInfo + Credentials(saveArg.ConnectString).

I considered folding the credentials into serverInfo itself, since it already sits in front of every string. But the helper gets to look at the per-call fragment. That lets it normalise separators or drop login keys the client still sends, which a fixed prefix can't do.

Changing the SaveArg.ConnectString getter is not enough either. Many methods take a bare string, and SaveArg probably also travels from the client.

Keeping serverInfo first and only wrapping the second operand leaves the overall order of each string the same as it is now. That matters for the places where SqlConnection is disposed through using blocks and for the ones that create a connection and a SqlTransaction by hand. Neither pattern changes; only the string passed in does.

The edge cases all live in the helper. A null or empty fragment has to produce something usable, or at least fail the same way it does today. A fragment that already carries a user id or password must not end up with duplicate or conflicting keys. I think SqlClient probably lets the last occurrence win, but I'd rather the helper removes them deliberately than rely on that. Semicolon handling also matters: the fragment is appended directly after serverInfo, so the helper's output must join cleanly on both sides. Some older clients probably still send full login details, and those should keep working.

Beyond the files here, I still need to search the whole server project for any remaining serverInfo + concatenation. That includes methods in classes I'm not editing right now and any SqlDataAdapter or ad hoc connection built elsewhere. Wherever the credential values are configured also needs a look, so the helper has somewhere to read them from.

For tests, I want the helper covered on its own. Given a bare database fragment, the output contains the configured login. Given a fragment that already has login keys, the configured values are the ones that take effect. Given null or empty input, the behaviour is defined. Then a representative method from each class, such as a save, a delete-with-transaction and a report fill, should connect successfully when the client sends only the database portion.